The three message-drawing routines name their local Bitmap `pictureBox1`. That name suggests a PictureBox control on the form, but the variable is really a temporary image. It is loaded from a file, drawn onto `m_grfx`, measured, and then disposed. Anyone reading or changing this code has to stop and work out that no control is involved. I want the local to carry a name that says it is a plain bitmap. Drawing, the `m_zahyouY` cursor advance, the coordinates recorded in `coordinate_List`, and disposal should all stay exactly as they are today.

Each of the three drawing methods follows the same steps. The first loads `message.jpg` from `MyFunction.Base_Folder_Name()`. The overload `draw_Picture_recieve(int x, int y)` loads `message_recieve.jpg` from the same folder. The overload that takes a path loads whatever file that path names. Each one then draws the bitmap at (x, y) on `m_grfx`. It advances `m_zahyouY` by the image height plus 5, appends an "x1,y1,x2,y2" string built from the bitmap's width and height to `coordinate_List`, and disposes the bitmap. The local holding the bitmap is called `pictureBox1` in all three. That is the default designer name for a PictureBox control, so it reads as if the code were touching a form control. Nothing in these methods does that.

I'll rename the local to `bmp` in all three methods. The name is short, it states the type, and it doesn't invite confusion with a control. I considered wrapping the bitmap in a `using` block instead of calling `Dispose()` by hand. I'm keeping this purely a naming change so that its behaviour is obviously unchanged. Adding a `using` would alter how the object is cleaned up if an exception is thrown, and that deserves its own decision. The three methods are near-duplicates and could be merged, but that is also outside a rename.

The same cleanup of vague local names goes through the neighbouring code as well. In `PrivateAddLog`, `str2` becomes `line`. In the two routines that decode a base64 image and save it to a file, `img2` becomes `image`. In the routine that checks whether any Routine jpg exists before opening the report, `bool1` becomes `exists`. In the code that parses the dash-separated block lines, `strArr2` becomes `fields`. In every case the local is used only inside its method, so nothing outside needs updating. I still need to check that each file compiles and that no new name shadows a field of the same name in its class.

Because only identifiers change, a test only needs to confirm that nothing observable moved. For a known image, each drawing call should advance `m_zahyouY` by 15 plus the image height plus 5, as before. It should also add the same coordinate string to `coordinate_List`. The image file should be released afterwards, so that `message_recieve.jpg` can still be overwritten when the next message arrives.